External bulb exposures through the TB3 do not work the way they do through the MX2. Picking the TB3 as the bulb controller does not turn on external timing, and the reply that the MX2 or TB3 sends when a bulb ends ("b967 *OK=true lag=12") is never passed on to the camera. So the exposure may never be closed and no image may arrive. The existing test only checks that the MX2 gets a "bulb" command. I want a 1 s external bulb to work through either controller and give the camera one image with the right Tv, and a test that proves it.

The test ExternalBulbIsTimedByTheMx2 starts the simulated MX2 on COM6, opens the dolly and shoots one ramped frame. It then ticks checkBoxUseExtBulbControl, sets rampTargetNumeric to 1 and presses testShotButton. Its only checks are that the simulator log holds one "bulb" line and one "bulb 967" line. It never asks whether the camera got an image, so it would pass even if the exposure never ended.

In the form, the code that applies the tick sets UseMX2BulbControl only when the controller is MX, and UseTB3BulbControl only when it is TB3. The comment I plan to put next to it says UseMX2BulbControl is the switch that turns external timing on, and UseTB3BulbControl only chooses the TB3. So choosing the TB3 leaves external timing off. I plan to set UseMX2BulbControl for any controller other than Internal. Adding a separate TB3 path would copy what the flag already does.

The end of the exposure is the second gap. The MX2 or TB3 answers with a reply like "b967 *OK=true lag=12", and nothing passes it to the camera's shutter controller. I will subscribe to OnResponseReceived on both dollyOpts and panTiltOpts and send each reply to item.Device.shutterController.OnExternalResponse for every camera in ImageList. The camera that is running an external bulb takes the reply, and the others ignore it. I guard against a null ImageList because replies can arrive before any camera is listed.

For the test, the simulated camera has to see its shutter cable close. I point EDSDK_SIM_CABLE_FILE at a file in CaptureFolder so the simulated MX2 or TB3 can drive it. The checks go into a helper that runs for each controller. It ticks EXT and shoots, waits for exactly one "bulb" line and a "bulb 967" line, and waits for exactly one new image after the count taken with ImagesBefore. It also requires isoLabel to start with "Tv 1.000s ", and unticks EXT at the end. The test runs the helper once with the MX2. Then it turns off EnableMX2BulbControl, starts a simulated TB3 on COM7, opens the head, turns on EnableTB3BulbControl and runs the helper again. I rename the test to ExternalBulbIsTimedByTheMx2OrTheTb3.

The cleanup needs care. The helper sets BulbController to Internal before ticking, because ticking takes the one controller whose bulb control is on. If MX2 bulb control stayed on for the TB3 run, that pick would not be clear, so I turn it off first. The finally block clears the environment variable, unticks EXT, turns off EnableTB3BulbControl, disconnects the head, closes the dolly port and stops both simulators. Then a failure part way through leaves no state behind for the next test.